When a follower tracks only some axes and keeps its starting offset, it still subtracts the offset on the untracked axes too. Those axes then drift away from where they should be. The offset should apply only on the axes being matched, so unmatched axes behave as if no offset were kept.

The code builds newPos from x, y and z. Those three values are computed earlier in the method. When maintainOffset is set, it subtracts the whole positionOffset vector. positionOffset is target minus this object, so on a matched axis the subtraction keeps the starting distance. On an axis where positionAxis is false, the component presumably comes from the object itself, not from the target. I still need to confirm that in the earlier lines. If it does, subtracting the offset there moves the object by that amount every update. It would not hold that axis in place.

The fix is to mask the offset by positionAxis. Matched axes then get the offset component and unmatched axes get zero. The other option is to zero those components once when the offset is stored. That would lose the value if axes are toggled at runtime, so masking at apply time is the better choice. I will also reword the comment to say the subtraction happens on matched axes.

A test should put a follower with an offset on several axes and match only x. It should check that y and z stay at their original values over repeated updates, and that x stays at target.x minus the offset. A second case with all axes matched should give the same result as before.